Several names in the room and combat code are misleading, and a few statements are packed awkwardly onto one line. In the spawn spiral, the radial offset is called `y` even though height is set separately. The epoch bumps in the dungeon pause and resume paths are written as a temporary plus assignment crammed onto one line. Readers trip over these. Clean them up without changing behaviour.

In the spawn-point search, each candidate is placed along a golden-angle spiral: the angle is `(i + salt) * 137.50777f` and the radial length is `Mathf.Sqrt(i) * data.map.spawnSpacing`. That length is stored in a variable named `y`, and a few lines later `point.y` is overwritten with `spawnHeight`. Anyone reading it could think the vertical coordinate is computed twice. I'll rename it to `distance`, since it is the distance from the center along the rotated forward vector.

In the dungeon save-failure branch and the successful-save branch, the epoch bump is written as `int old = epoch.Value; epoch.Value = old + 1;`, glued onto the same line as the phase assignment. Replacing both with `epoch.Value++` keeps the same read-then-write. It should work on a network variable as long as the property supports both get and set, which it must already do since the current code reads and assigns it. I'm leaving the phase assignments as they are. The existing comments still hold: the bump happens only on the first failure in a row, and a pause and resume cycle advances the epoch by two.

The other files get the same treatment, so names match meaning: `epochTime` becomes `now`, and `absorbedShield` becomes `healthLost`. None of this should change behaviour. Tests should confirm that spawn points and epoch counts come out identical before and after, especially the advance-by-two across a failed save followed by a successful one.